The activity analysis service does more on the caller's thread than it needs to when it starts. Before it launches its background thread, it converts the whole measurement collection into a typed list, even though only the worker uses that list. The UI starts this analysis from the main window, so starting should hand off and return at once, with all per-measurement work done in the background. While this code is being touched, the comments on the frame loop and the ellipse mask helper should also be made shorter, without changing what the mask computes.

Right now the start method creates the cancellation source and takes its token. It then runs `lstMeasurements.Cast<NZCActSActivityMeasurement>().ToList()` on the calling thread. Only after that does it start a background thread. That thread checks `lst.Count > 0`, calls `Process` with the list and the token, and raises `Finished`. Building the typed copy is the only non-trivial work on the caller's side, and nothing uses it until the thread runs. I want the caller to create the token, start the thread and return.

I will drop the local list. Inside the thread, I will check `lstMeasurements.Count > 0` and build the typed list only when I pass it to `Process`. A count of zero still skips `Process` and still raises `Finished`, so that path keeps its behaviour. I considered keeping a snapshot on the caller, since a snapshot protects against the caller changing the collection after start. That protection only matters if a caller does change it. I still need to check the call sites in the UI module to confirm that none edits the collection while a run is in progress. There is a second consequence. Any casting failure now surfaces on the worker thread instead of in the caller. So I also need to confirm that the collection only ever holds activity measurements.

The rest is wording. In the frame loop, the comment "later frames are missing too" only repeats what the `Where(m => m.StopFrame >= lFrame)` filter already says, so I will remove it. The XML summary on `CreateMask` becomes a one-line comment, and its parameter `rcBounds` becomes `rc`. The arithmetic stays exactly as it is: the pixel-centre test against the unit ellipse, the `<= 1` bound, the clipping to the frame and the `( y * iWidth + x ) * 3` offsets. The only caller of `CreateMask` passes its arguments by position, so renaming the parameter breaks nothing.

Tests should pin down three things. A run with measurements must still produce complete results with the expected activity values. A run with an empty collection must raise `Finished` without processing anything. The main window flow must still finish its jobs when the analysis is started from the UI.